The configuration enumerations in the shared data model have been renamed, and the category for user annotations now has a singular name. The administration screen for editing user annotations still uses the old plural name, so it no longer builds against the updated model. Every place on that screen must point at the renamed category so the project compiles again. Loading, adding, renaming, deleting, saving and cancelling user annotations must keep working exactly as before, on the same stored selection list. Neither users nor existing data should notice any change.

This view model reaches the user annotation selection list in seven places, and each one passes SelectionItemCategory.UserAnnotations to the configuration accessor. The constructor calls GetSelectionItemList to build the rows. The add path calls CreateNew after IntermediateSave has pushed pending renames. The delete path calls ByText with the row's DisplayName and then Delete. IntermediateSave calls ByText before SetText. SaveChanges calls SynchronizeSelectionItemList with SynchronizationOptions.Default, and CancelChanges calls it with RejectChanges. All seven need the same fix.

The cause sits outside this file. The data model's enumerations are being brought into line with one naming style. DataEntryField members lose their "Field" suffix or get fuller names, such as ArrestWitnessedBy, InitialRhythm, TypeOfIntervention, IncidentLocationType and IncidentGeographicCode. Value enums that used None now use Unspecified. SelectionItemCategory.UserAnnotations becomes UserAnnotation, so every reference to the old member stops compiling. The sibling view models are being updated the same way, and I do the same here.

One alternative is to keep the old member as an obsolete alias holding the same value, so this file would build untouched. I don't want that. It leaves two names for one category, and the point of the rename is a single consistent vocabulary. The fix is mechanical anyway: swap the member name at each call site and change nothing else. The lookup by DisplayName, the write-renames-first order in IntermediateSave, the validation clean-up after a delete and the synchronization options all stay as they are.

Behaviour only stays the same if the renamed member still identifies the same stored list. If the accessor or the persistence layer keys selection lists by the enum's numeric value, a pure rename is harmless. If anything stores or looks up the category by its name, through ToString or serialization, existing databases could stop matching and the annotations would seem to vanish. That still needs a look in the data access code before I count this as a compile-only fix. The same question applies to the DataEntryField renames, whose ToString values are used as option keys elsewhere.

Beyond this file, every other reference to the plural member has to move too. That includes other selection categories renamed in the same sweep, such as the InitialRhythms synchronization in the cardiac fields view model, which is probably becoming singular as well. A project-wide search for the old names should come up empty before I build. I also want to be sure no XAML binding or resource key carries the old enum text as a string, because the compiler won't catch that.

Tests should pin down that the user annotations screen still loads the existing entries sorted by text, and that adding one after a pending rename writes the rename first and then creates the new entity. Deleting a row whose edit is still pending should remove the entity found by its stored text. Save should persist renames, and cancel should discard them. If there is a test around the accessor, it should confirm that the renamed category resolves to the same underlying list as before, so stored annotations survive the rename.